When reading the current Z position fails, refreshing the alignment, safe or sample height silently overwrites the stored value with 0.0. A zero height is a plausible but wrong position and could send the axis somewhere unintended on the next "go to" move. A failed read should leave the previously recorded heights untouched.

Today GetHeight starts with height set to 0.0, runs the position read inside Task.Run with a try block, and handles any exception, so on failure the caller gets 0.0. RefreshAlignmentHeight, RefreshSafeHeight and RefreshSampleHeight assign that result straight to EasyAutomation. A read failure therefore looks exactly like a real reading of zero, and the stored height is lost. The doc comment even says 0.0 is the fallback, so this is by design but the wrong design for positions.

I'll make GetHeight default to double.NaN so failure is distinguishable, and have each Refresh method assign only when the value is not NaN. That is less invasive than letting the exception propagate, which would change every caller's contract and probably need new handling in the UI. It is also less invasive than returning a nullable, since the return type stays double. NaN is safe as a sentinel because a real current-z-minus-offset value should never be NaN. The check must use double.IsNaN, since NaN never compares equal to itself. GetHeight is private, but other callers should still get a look in case they rely on the 0.0 fallback. The summary comment needs updating. A test should make the position read throw and assert that each stored height keeps its previous value, and that a successful read still updates it.